The rogue-event countdown shows the day count as a fraction (for example 3.5 days) and then also shows the hours left within the partial day, so the same partial day is counted twice. The countdown should show whole days plus the leftover hours.

Right now daysRemaining is simply secondsRemaining divided by KERBIN_DAY_SECONDS. hoursRemainingInDay is the modulo remainder turned into hours, which runs from 0 to just under 6. The display therefore pairs a fractional day count with the same fraction written as hours. With 75600 s left it reads roughly 3.5 days plus 3 hours. The comment above the calculation is wrong as well: it claims 12 hours within the day, which is more than a Kerbin day can hold. I plan to take Math.Floor of the division. That gives whole days, and the modulo term stays as the remainder. I am keeping Math.Floor and not casting to int because daysRemaining stays a double, so whatever formats it downstream does not need to change. I will also fix the comment to say 3 whole days and 3 hours.

Edge cases behave sensibly. secondsRemaining is clamped to 0, so that shows 0 days and 0 hours. An exact multiple of a day floors cleanly with 0 hours left. A UI test should advance time by a partial-day amount and check the exact string, such as "1 days / 3.0 hours". That way a fractional day count cannot come back unnoticed.